Two things go wrong around startup. When a cross-promotion banner fails to download, the sprite list is never built, because the "all banners done" step waits for a count that the failed banner never adds to. Banners with no usable image data can also end up saved to disk. Separately, the update prompt compares versions wrongly: a remote "1.10" counts as older than an installed "1.9", so players are not told to update. Banner loading should finish even when some downloads fail. The update check should order dotted versions number by number.

In the banner download callback, the error branch only logs the exception. The success branch reads the stream into imgBytes and increments totalDownloadedBanners, and it is probably the only place that checks whether downloaded plus saved banners equals numberOfImagesToDownload before calling SpotAdsManager.Instance.FillSpotAdListData and CrossPromotionBannerManager.Instance.LoadSpotAdSprites("Banners"). So a single failed request leaves the sum one short, and the completion step never runs. The call to SaveBannerToPath also sits after the block that fills imgBytes, not inside it. It probably runs even when that block did not produce data, which would write an empty or bad texture under bannerName.

My fix is to count a failed download as finished. The error branch increments totalDownloadedBanners and runs the same equality check and the same two calls. I'll also move SaveBannerToPath inside the block, right after imgBytes is set and before the counter goes up, so only real bytes get saved. The counter name now reads as "handled" rather than "succeeded", but renaming it would touch other code, so I'll leave it. I still need to confirm the success path uses exactly the same check, so that the two paths cannot both fire or both miss. I also need to see whether LoadSpotAdSprites copes with a banner that has no saved file.

In CheckForGameUpdate, each version has its dots stripped and is parsed as one integer. Results below 10 are multiplied by 100 and results below 100 by 10. That breaks as soon as any part has two digits: "1.10" becomes 110 while "1.9" becomes 190, and "1.2.10" becomes 1210, which outranks "2.0" at 200. Adjusting the padding only moves the problem, because joining the parts into one number throws away where each part starts.

So I'll split both strings on '.' and compare part by part up to the longer length. A missing part counts as 0, which makes "1.2" equal "1.2.0". A part that does not parse also counts as 0, matching the old treatment of an unparseable string. The flag is only set when the installed version is lower, and it is still never cleared here. AppVersion was already dereferenced before, so null handling stays as it is. The helper uses Math.Max, so I need to check that the file imports System.

Tests should pin down that "1.9" below "1.10" sets the flag, that "1.2" against "1.2.0" does not, that "2" against "1.9.9" does not, and that "1.1" below "1.2" still does. For banners, a run where one download fails should still trigger FillSpotAdListData once the rest complete. A failed download should not produce a saved file.